Class slate export writes one 592 x 592 white image per class named after the class, but the output encoding depends on an implicit encoder choice. Every slate should be a PNG whatever extension_photos is, replacing any existing file, so that exports are predictable and testable.

Today exporter_photos_ardoises draws each slate into the ardoise bitmap and calls ardoise.Save with only a path. That overload picks the encoder from the bitmap's raw format. For a bitmap created in memory this happens to be PNG, and the doc comment relies on that. The file format is therefore an implicit side effect rather than a stated choice. It could probably differ across GDI+ implementations or break if the bitmap ever comes from a loaded file. I want the PNG encoding to be explicit.

I could call Save with a path and ImageFormat.Png. Instead I open a FileStream with FileMode.Create and FileAccess.Write, save into it as PNG, and then close it. That matches how the rotation form already rewrites photos. FileMode.Create truncates any existing file, so re-exporting still replaces earlier slates. I also reword the summary so it no longer credits path-only Save. A test should export slates with extension_photos set to something like .jpg and check three things: each file starts with the PNG signature, it decodes to 592 x 592, and a second export over existing files succeeds.